When saving one of the tax data tables fails partway, the database transaction is rolled back, but the in-memory DsRawData still shows the rows that were written before the failure as saved. If the same save is retried, those rows are skipped, and their data never reaches the database, with no error to show it. After a failed or rolled-back save, every new row should still count as unsaved so that a retry writes the whole batch. After a successful commit, the rows should count as saved, so that saving again sends nothing.

Each save method follows the same pattern. It attaches the transaction to the adapter's InsertCommand, calls da.Update for one named DsRawData table, and clears the transaction in a finally block. Then it commits, and the catch block rolls back and rethrows. The comments already describe the adapter's default behaviour: Update sends only rows in the Added state, and after each successful row it calls AcceptChanges on that row, which marks it Unchanged. That behaviour is what makes a repeat call send nothing after a successful save.

The problem is that acceptance happens row by row, inside a transaction that can still be rolled back. Suppose the third of five rows fails, or Commit itself throws. The rollback removes the first two rows from the database, but in the DataSet those two rows are already Unchanged. When the caller retries with the same dsRaw, Update skips them, and only the remaining rows are inserted. The DataSet and the database no longer agree, and nothing reports it.

The fix is to keep the row states unchanged until the commit succeeds. I set AcceptChangesDuringUpdate to false before Update, and I call AcceptChanges on the specific typed table only after Commit returns. I considered repairing the states in the catch block instead. RejectChanges on Added rows removes them from the table, which is worse. Calling SetAdded on each row would mean tracking which rows had already been accepted. Another option is to run Update on a copy made with GetChanges and merge it back, but that adds a copy and a merge to every method for no gain. Deferring acceptance is the smallest change, and it keeps the existing try/finally/commit structure.

The adapter and its InsertCommand appear to be reused across calls; the comments talk about a cached and shared command. So I restore AcceptChangesDuringUpdate to true in the same finally block that clears the transaction. That way any other use of the same adapter keeps the default, whether Update succeeds or throws. One edge case is calling AcceptChanges on the whole table rather than only the rows that were sent. Only InsertCommand is set, so a Modified or Deleted row would probably make Update throw before the commit is reached. If the commit is reached, the table should hold only rows that were inserted or were already Unchanged, so accepting the whole table matches what per-row acceptance did before. Values that the insert procedure writes back into the row should still be merged with acceptance deferred, but that is worth checking.

The same pattern appears in every insert method of this class: PartIICreditBalance, AllowanceBioComp, AppServiceProLoss, BusinessZakat, and the rest through SubSection127ThreeA. It also appears in the other data-access classes, covering ManualSpouseTaxInfo, the MasterList tables, the Rental tables, HirePurchasePayment and Disposal. Those need the identical treatment so the behaviour is consistent. The comment above the first Update call currently says a second call does not insert rows again because they are accepted during Update, and it has to be rewritten to describe the new timing.

A test should fill a table with several Added rows and force a later row to fail, for example with a constraint violation. It should then check that the exception propagates, that the database holds none of the rows, and that every row is still Added. A retry after fixing the bad row should insert all of them. A successful save should leave every row Unchanged, and a second call should send nothing. The test should also confirm that AcceptChangesDuringUpdate is true again after both the success path and the failure path.